The device tree's range-selection code carries a redundant `(int?)null` cast when it computes the anchor start index. Related code across the solution has similar needless casts. I want these cleaned up so the code reads plainly, with selection behaviour left exactly as it is.

In the two range-selection paths of this view model, a device anchor is resolved by looking up its index in `allVisibleDevices`. Then `anchorStartIndex` is set to that index, or to null when the lookup gives a negative value. The null branch is written as `(int?)null`. That is noise: `anchorStartIndex` is presumably already declared `int?`, and the compiler infers the conditional's type from its target. This is a C# 9 target-typed conditional, so the project's language version needs a check. A plain `null` yields the same nullable int, and `anchorEndIndex` is still copied from it unchanged.

The same snippet appears twice, so I change both occurrences together rather than pulling out a helper. This is a tidy-up, not a refactor. Other files drop comparable redundant casts at the same time. No behaviour should change. An existing test, if there is one, should still show that a device anchor missing from the visible list leaves both anchor indices null.